The ExportContext constructor in the save-project dialog no longer compiles, because its optional attributes-map parameter names a type that does not resolve from this namespace. The export dialog needs to build again, with the map type still meaning the one the project-import code defines.

The ExportContext constructor takes an optional attributesMap parameter, defaulting to null, declared with the bare name AttrsAndTypesMap. That name no longer resolves here. Probably the type now lives in, or has moved to, a ProjectImport scope that this namespace neither imports nor sits inside. It is also possible that another AttrsAndTypesMap has become visible and makes the name ambiguous. Since no other file changes, I fix it where it is used rather than moving the type back.

I could add a using directive for the ProjectImport namespace. But if two types share the name, that risks pulling in more ambiguity, so I qualify the parameter type as ProjectImport.AttrsAndTypesMap instead. The default of null and the other constructor parameters stay as they are. I still need to check that ProjectImport resolves from Welletec.Pilot.Client.Dialogs.SaveProjectDialog, and whether the type is used anywhere else in the file. Existing callers should bind unchanged as long as they pass the same type. The build itself is the test here. An export that passes an attributes map should behave as it did before.